The combat tests cover moving, turning, jumping, squatting, reloading and chat, but nothing checks that skills or shooting actually work in a battle. Nothing shows that a missile hurts a monster, that a heal is capped at full health, that shots to the foot and head do different damage, or that clearing waves leads to victory and a working return to the room. Server-log checks also read the log at one instant, so they fail when a message arrives a moment late. These gaps matter because regressions in core play would go unnoticed.

Right now most server-side checks are an immediate `Assert.Contains(..., server.Log)`. The game client and the server run separately, so a message such as `MsgJump` or `MsgReAmoon` can land a few milliseconds after the client step returns. One test in the menu tests already works around this with its own `SpinWait.SpinUntil`. I want a single call on `Server` that waits up to two seconds for the text to appear, and I'll use it everywhere a test asserts on the log. That includes the existing jump and reload checks here. Counting matches with a regex on `server.Log` still reads the log once, so those counts have to come after a waiting check or after enough game time.

For the new tests, the player has to aim at a real monster. Turning is a drag on `TouchAear`. The existing rotation test shows that a drag of 100 turns about 20 degrees, so I use 5 pixels per degree. I compute the wanted yaw from the camera to the target with `Atan2` and wrap the difference into the range -180 to 180, so the player never spins the long way round. A single drag may overshoot or undershoot, so I repeat it three times. Then I tilt the view the same way, using the camera's pitch (also wrapped) against the angle down from `Point` to the target.

Monsters die and get destroyed mid-test, and that exposes gaps in the reflection helpers. `Position` dereferences whatever `Get` returns, so a missing object throws instead of returning null. `Get` also assumes the component exists, so asking whether a monster has `FortGolem` throws on ordinary monsters. I'll make both return null. Then a monster counts as dead when it is gone or its `curHp` is at most zero, and `Aim` simply stops if the target vanishes.

The fight loop mirrors `BattleTests.Together`, which I need to make public along with its string overload. Each two-second slice, ben idles while ann picks the nearest living monster among names 0 to 13. If it is in reach, she aims and holds fire until it dies or two seconds pass. Reach is 30 for a golem, aimed at its body, and 12 otherwise, aimed at the head. The loop ends on a condition, such as the wave-1 timer message or the victory text.

The missile test needs ben on a different character, so `TwoInBattle` gets an optional pick that clicks an item in the character list before starting. `TwoInBattle` currently waits for `EnmyNumberText` "1", but the battle has to be ready with the enemy count it starts with now. I'll have it wait for "2" and update the battle tests' own counts to match. I should still check whether anything else relies on a single opening monster.

The tests should pin down several things. Firing a skill is sent to the server as `MsgFireSkill`, and two clicks by ann both reach it. The missile object shows on the other client, explodes, and a hit with damage 80 leaving hp 120 is logged. After ben takes damage, his heal raises `curHp` by 30 but never above his `hp`. A foot shot logs damage 10 and a head shot 32. The first kill updates the kill count and map markers for ann and the enemy count for ben. Fighting on leads to the victory text and a `MsgBattleResult` with result 1, and returning to the room leaves no lock shown on the room panel.